A symbol's catalog placement cannot be set from its Properties dialog. Opening Properties from the symbol canvas's menu shows the Doc.CatalogPlacement row, but the row offers no way to edit it. So the only way to put a component under a category in the component catalog is outside this dialog. Users should be able to open the usual placement dialog from that row and enter a path such as Galdenia/Digital/Counters/. Once the symbol is saved, the component (a symbol with its Verilog in a design project) should be listed under that category in the catalog.

Today the catalog placement parameter's TypeEditor getter returns null, so the property grid has no editor for the Doc.CatalogPlacement row. The value behind the row is a CyDictionary mapping each placement path to a dictionary of formal parameter values. A plain grid cannot sensibly edit that, so the row is effectively read-only. CyCatalogPlacementEditor is currently a static class. It only helps with the values kept for formal parameters given with a placement.

There is already a dialog for editing placements, CySchMacroCatalogPlacementEditor. It takes a list of placement paths, one per line, and gives them back through its Data property. I would rather reuse it than write a string-collection editor. It is what users already know for placements, and it would make this row behave like the other places placements are entered.

The fix is to make CyCatalogPlacementEditor a UITypeEditor with a Modal edit style, and have the TypeEditor getter return a new instance of it. EditValue builds the dialog from the dictionary's keys and shows it through IWindowsFormsEditorService. If the dialog does not return OK, the original value comes back untouched. On OK, I rebuild the dictionary from editor.Data. A placement that is kept keeps its existing parameter dictionary. A new placement gets an empty one. Dropping the static modifier should not break existing callers of the static helpers, since static members still work on a non-static class. I should still build to confirm nothing depended on the class being static.

There are some edge cases. Renaming a placement in the dialog reads as removing one and adding another, so its parameter values are lost. That seems acceptable, because the old key no longer exists. If the dialog returns the same path twice, the dictionary indexer simply overwrites it, which is harmless. Whether the dialog trims trailing slashes or blank lines probably needs a look. The test types a trailing slash and expects the catalog to show Digital/Counters/Placed.

The test should go through the real UI path end to end. It creates a workspace with a design project, then adds a Verilog item and a symbol, both named Placed. It opens the symbol canvas's context menu and chooses Properties. Then it selects the row whose label is CySymbol.CatalogPlacementKey, clicks its visible "..." button, and waits for the placement dialog. It types the path, presses OK in both dialogs, saves with ctrl+s, and asserts that the document is no longer modified. Finally it opens TopDesign so the catalog refreshes. It waits for a Galdenia tab and checks that the tree path of the Placed node reads "Galdenia Symbol toolbox/Digital/Counters/Placed".

Dialogs appear asynchronously, so I need a small WaitForForm helper. It polls OpenForms up to 100 times with a 100 ms sleep, looking for a visible form other than the main one that matches a predicate, and asserts that one was found. The test uses CyTreeView and CyTreeNode, so the file needs the Controls namespace imported. Cleanup has to survive a failure. A finally block closes all documents and the workspace, and answers No to every save question, so a half-finished run does not leave prompts for the next test.